When importing payrolls from Excel, a driver whose NIF is written with punctuation such as "12345678-Z", or sits under a header containing a space such as "NIF TRABAJADOR", gets no amounts in the preview. The row should still be matched to that driver so the import works with real spreadsheets.

Right now the lookup resolves the NIF column with GetIndiceColumnaRelacionada("NIF", true). The second argument probably transforms the header, and the failing case suggests it strips the space, so "NIF TRABAJADOR" becomes a name the DataTable does not have. The filter then goes through dtExcel.Select with a string expression comparing the raw cell to nifConductor. A cell like "12345678-Z" never equals the stored NIF, and a column name built into a filter string is fragile anyway. I'll call GetIndiceColumnaRelacionada("NIF") so the header is used exactly as mapped.

Instead of escaping a Select expression, I'll filter the rows in LINQ and run each cell through Capa_Negocio.Utiles.QuitarCaracteresEspecialesParaCifNifNie before comparing. Convert.ToString turns DBNull into an empty string, so blank cells simply don't match. I still need to check that nifConductor itself is already in that cleaned form. The rule that exactly one row must match stays, so two rows that clean to the same NIF still return null. A test should build a workbook with the header "NIF TRABAJADOR" and a hyphenated NIF, map that column to NIF and a concept column, and assert that the preview row has the driver's COD_CONDUCTOR and the amount.